When a player pays gold to restore a saved tournament that has a lost round, for example because the game closed right after the race, they are not taken back to the tournament's underground screen. The purchase should restore the tournament, make its lost rounds playable again, and open that screen.

In RestoreFromInterupted, a successful SpendIt pops the screen, calls Tournament.RestoreTournamentData, and then pushes UndergroundScreen only when RestoreTournament returns RestoreResult.Interrupted. That check looks backwards. Once the player has paid and the data is restored, the round that was lost should count as unplayed again, so the tournament is restored and no longer interrupted. As it stands, the paid path probably leaves the player stuck on the map with no screen opened. I'll switch the check to RestoreResult.Restored and reword the comment to match. The restore step should unplay the lost rounds, which may need a look inside RestoreTournamentData.

The test extends the online flow. It sets a CurrentTournament with one opponent and round index -1, gives the player 10 premium via Money.ResetBalance, and calls map.RestoreTournment. It then expects the current screen to be RestoreFromInterupted and clicks ok. It asserts that premium drops to 0, that UndergroundScreen is on top, and that round 0 reads NotPlayedYet.